The AI app settings cannot hold several things that OpenAI-compatible endpoints need. There is nowhere to put extra request parameters (a JSON object or a plain string), free-form extra settings, or an optional sampling temperature. The settings also cannot be read or written under the name BaseUrl. Saved settings must stay binary-serializable and keep loading as before.

Right now the class holds an Endpoint and an optionally serialized DocumentCapabilities object, but nothing for extra API parameters, free-form settings or temperature. Callers and config that expect a BaseUrl have nothing to bind to. The obvious option, storing JObject values directly, works against binary serialization, and that is probably why DocumentCapabilities is marked with OptionalField. So I keep the JSON as private string fields and expose it through object-typed properties. On read, ParseJson trims the text. If it starts with "{" or "[", it tries JToken.Parse, and a JsonException falls back to the raw string. Blank text gives null. Other returns an empty JObject instead of null, so callers can index it safely. BaseUrl is only an alias over Endpoint, so it has no storage of its own. Temperature is a nullable double, and null means the model decides.

Edge cases: a value that is not a string is stored through ToString(). For a JToken that yields indented JSON, which parses back fine. Malformed JSON has to come back as the original string and must not throw. The new fields lack OptionalField, so whether older serialized data still deserializes needs checking. Tests should cover round-tripping an object, a plain string, bad JSON, null for Other, and the aliasing between BaseUrl and Endpoint.